A CU certificate with no operation type must leave IdentificativoInvio and ProgressivoCertificazione blank. When a user clears those fields they hold an empty string rather than null. Nothing yet guarantees that validation accepts this, both for the current model and for the 2025 certificate.

The validation rule says that without an operation type both identifiers must be blank. A cleared field in the UI gives "" rather than null. If the validator only checks for null, a user who empties the fields gets a spurious error. The rule probably relies on a null-or-empty check, but I still need to look at the validator to confirm it. So I add a test that pins down the behaviour rather than changing the rule. The test sits next to the existing validation tests in the model tests.

The test takes the first certificate from the shared Crea() fixture, sets both identifiers to "", and asserts that GetValidationResult().IsValid is true. It then builds a minimal CU_2025_Certificazione directly, with only CodiceFiscale, Cognome and the two empty identifiers, and asserts the same. That covers the 2025 class on its own, without depending on the fixture's year. If either assertion fails, the fix belongs in the validation rule for that year, not in the test.